When the face-detection processor fails on a batch event, for example during a database outage, the handler logs the error and still acknowledges the message, so that batch is never processed. A failed batch should go back to the queue and be retried. A batch that succeeds should still be acknowledged exactly once, and a test should cover both cases.

Right now FaceDetectionHandler calls _processor.RecogniseFacesFromGroupPhotoByBatchId(batchId).Wait(), so a failure arrives as an AggregateException. The catch block logs it and swallows it. Control then reaches message.Finish(), which acknowledges the message whatever happened, and the batch is lost. I don't want to drop Finish from the catch path for every exception, because other errors probably come from bad input and should not be retried forever. So I'll rethrow only AggregateException, since that type comes from the Wait on the processor. With the exception rethrown, Finish is skipped and the consumer should requeue the message. I'll fix the comments so they no longer claim the message is always acknowledged.

For the test, RecordingProcessor needs a way to fail a set number of calls, returning a faulted task such as a TimeoutException. The existing test should then check that batch 41 is delivered twice: once when the call fails, once when it is redelivered and succeeds. After a restart, batch 42 should arrive next with no third 41. The expected calls are batch 41, batch 41, batch 42. That shows the failed attempt was requeued and the successful retry was finished.